When several scene objects share a name, the player's object lookup can only reach the one that the name-based find returns. That makes it impossible to target the others, such as a particular level image inside a scroller. Scripts need a way to pick out one specific object among those duplicates.

Right now `named` just calls `EngineHost.find(name)` and throws an ArgumentException if nothing comes back. With duplicate names, whichever object the find lands on is the only one a script can reach. I want a slash-separated path, such as "level scroller/3/level img". It starts at a uniquely named root and then walks down the hierarchy. A numeric segment selects a child by index through GetChild, and any other segment is matched by name through Transform.Find. I keep the plain lookup first and use the path only when that lookup returns nothing, so an existing name that happens to contain a slash still resolves as before.

While walking, a missing root, an index at or past childCount, or a failed Find all set the transform to null. That null then carries through to the same "no object named" error. Walking the path needs Linq's Skip, so I should check that the file already imports System.Linq. A test should cover resolving by index, resolving by name, an out-of-range index throwing, and plain names still resolving directly.